The post-game page has a "Coins spent" figure, but coins spent during play, such as on building roads or launching trucks, are not counted toward it. Every coin a player spends after the startup countdown should be counted, so that the post-game summary is correct.

The Coins property setter currently only assigns _coins, so nothing records what a player pays for things. Stats.CreditsUsed feeds the post-game page, and I could try to add to it at each spending site. That would miss any purchase path I don't know about. Counting in the setter catches every decrease in one place. I only count it when the new value is lower than _coins, Gm.IsPlaying is set and Gm.IsInStartupCountdown is not. That way starting balances, income and resets during setup are left out. Increases are never counted.

The test for this file starts a game and sets CoinsPerSecond to 0 so income can't change the balance. It records CreditsUsed, then builds a road and launches a truck in front of the factory. It asserts that one truck exists and that the rise in CreditsUsed equals 100 minus Coins. That assumes a starting balance of 100, which probably needs a check.